The shared catalogue test suite covers only the older list screens. The training-structure catalogues that the test host now opens have no coverage: hệ đào tạo, ngành đào tạo, chuyên ngành, khối kiến thức, loại chứng chỉ and hình thức thi. Each of them should pass the same jobs as the others: list, add, duplicate code, empty required field, code too long, edit, delete, delete of a row in use, and cancel/close. Some of these screens need rows in their lookup combos before they work. Some also have a required field that is not the code.

Today the suite works from one table of Screen entries. Each entry gives a table, code column, code box, grid, a Seed insert, a NewRow fill list, the Added and Edited conditions, an optional TooLong value and an optional InUse insert. Every theory looks up its entry and drives the form through those values. The empty-code job calls Add(menu, "") and checks ErrorProvider1 on s.CodeBox. Nothing can run before the seed, so a screen whose combos read from another table starts with those combos empty.

Six new entries need adding. Hệ đào tạo seeds svHe with a Quy_che and checks Quy_che and Ten_bac_dao_tao after an add. Ngành đào tạo uses svChuyenNganh as its in-use reference. Chuyên ngành picks a parent ngành through cmbParentsID, so svNganh must already hold rows. Khối kiến thức keys on Ten_kien_thuc in txtTen and sets the chkMonChuyenNganh flag. Loại chứng chỉ picks a group through cmbID_nhom_chung_chi, so svNhomChungChi must already hold rows. Hình thức thi carries the chkKhong_kiem_tra_trung flag. The TooLong values follow each column's width: 51 characters where the limit is probably 50, 21 for hình thức thi, and "ABCDEF" elsewhere. Khối kiến thức gets no InUse, so the in-use delete job skips it.

For the missing combo rows, I add a Setup field that defaults to an empty string, and every theory executes it before the seed. I prefer this to folding the lookup rows into Seed, because Add, Cancel and the empty-field job never run the seed, yet they still need the combos filled. I still need to check that UDB.Execute accepts an empty string without complaint, since most screens leave Setup empty. NewRow and Edit now carry an integer for a combo and True for a checkbox. I need to confirm that Fill handles those types, selecting the combo's item and ticking the box, and does not only set Text.

The empty-field job has to change too. For loại chứng chỉ, the box that must be refused when empty is probably txtTen rather than the code, so I add an optional Required naming that box. The rewritten job opens the form, clicks cmdAdd and fills the whole NewRow. It then puts NewCode in the code box and clears If(s.Required, s.CodeBox), saves, and asserts the error on that same box. Filling the full row first matters. On screens with several required inputs, the check that fires must be the one under test, not a different blank field. The job's name now says "required field" rather than "code".

The same work touches other places, and I keep my statements about them to what is known. The test host's menu gains these screens as items 14 to 20, and frmDMChungChiChuyenNganh is among them, though it has no entry in this table. frmDMHeDaoTao should copy regulation 43 parameters to 81 only when the edit actually saves, which it signals with Not edit. frmDMChungChiChuyenNganh's edit should update the row by its current keys. A separate test class covers the hệ đào tạo jobs that fall outside this table: the Quy_che validation, the user grants on add, and the 43→81 copy.

The tests should pin down that each new screen lists its seeded code and saves the new row matching Added. They should check that an edit matches Edited, which for chuyên ngành includes moving to parent 2. A duplicate or overlong code must be refused. Clearing the required box must mark that box and leave the table empty. A row that is referenced elsewhere must not be deleted.